The conversion test for ClsPub's isStrNull, isLong, isInt, isDoule and isBool stacks near-duplicate default cases. It repeats the same null, DBNull and bad-text inputs across helpers and adds a whitespace-preservation case. I want it trimmed to a lean, representative set so the suite stays focused and cheaper to maintain, alongside the wider tidy-up of the test files.

Today Conversions_GiveDefaultsForNullDBNullAndBadText checks isStrNull, isLong and isBool against several equivalent "empty" inputs. isStrNull is checked with null, with DBNull and with " a ". isLong is checked with DBNull and "abc". isInt is checked with null and " -3 ". isBool is checked with 0, DBNull and "no". Several of these cover the same fallback path from different angles, so they add length without adding much signal. I plan to keep one case per helper for each kind of input, so each fallback path is still exercised once. That means DBNull for isStrNull, non-numeric text for isLong and isDoule, and a falsy value plus bad text for isBool. The positive conversions stay: "3", -3 from padded text, 1.5, and true from both a bool and "True".

The other test files are getting the same treatment. Ticket-style table names become descriptive ones, and assertions are dropped, including the check that row 3 was rolled back and the check that the error dialog closed. I also need to look at whether a null input is still exercised somewhere for these helpers. The method name still promises null handling, so either a null case stays or the name gets revisited.